In the enemy's Spawn method, the local that holds the difference between the enemy's position and the given point is called newPos. That name suggests a candidate spawn position, not a distance vector. Renaming it should make the retry loop easier to read, with no change in behaviour.

Spawn keeps drawing random coordinates into _position, with X from rand.Next(0, 490) and Y from rand.Next(0, 360). It stops once Position minus pos has length of at least 64 * CollectingThing.RenderScale. The vector that holds that subtraction is named newPos, but it is never a position: the actual new position lives in _position. Someone reading the loop condition could easily think it measures the candidate spawn point itself rather than its displacement from pos. Calling it offset says what it is. I considered inlining the subtraction into the while condition, but keeping a named local is simpler.

This is a pure rename inside one method, so nothing else has to change and behaviour stays the same, including the unbounded retry noted in the comment. No new test is needed beyond whatever already covers the minimum spawn distance from pos.